After a phone or PC leaves or closes its multicast channel, it often cannot join again. A channel closed before its queued join has run never joins on the next open. A channel closed and reopened, for example after a failed send, does not reliably join or receive, and a later close may not stop delivery. Separately, a directory listing of multibyte file names can overflow the receiver's buffer and arrive cut mid-line. Reopening and rejoining should just work, and a listing should hold only whole lines that fit, with tests for both.

The directory response builds its string one track line at a time and stops when `str.Length + part.Length > _broadcaster.BufferSize + 8`. That counts characters, not bytes, and it lets the payload run 8 past the buffer, although the packet has 8 bytes of header in front of it. With ASCII names it mostly gets by. With names full of "€", each one three bytes in UTF-8, the encoded text is much longer than the character count suggests, so the receiver decodes a truncated tail or nothing usable. The fix belongs in that check: measure `Encoding.UTF8.GetByteCount(str + part)` against `BufferSize - 8`. An empty listing should also still raise `DirResponse` with an empty list, so a waiting PC is not left hanging.

The channel is harder. `Open` disposes an old client and makes a new one, but `IsJoined` stays true from the old client, and `_joinPending` is cleared only on the success path of the join callback. If `Close` runs before the queued join, the callback finds `Client` null and returns with `_joinPending` still set, so every later `Open` thinks a join is under way and never starts one. `Close` also calls `base.Dispose()`, which probably only does its work once, so a channel opened a second time cannot really be closed again. I want `_joinPending` cleared whenever a join ends, whether it succeeds, fails or is cancelled. I want `IsJoined` reset with the old client and `IsDisposed` cleared on reopen. `Close` should release the base resources directly each time. I would rather do that than make `Close` stop disposing or keep one client for ever, because the send-failure path already depends on Close followed by Open building a fresh client.

There are smaller fixes in the same area. The lone-zero-byte test in `Send` indexes `data[0]` on an empty array; writing it as `data.Length != 1 || data[0] != 0` avoids the index without changing which packets are kept. Progress reports divide by file length, so a zero-length file needs a guard that reports 100. The idle announce uses `(int)` milliseconds since the last send, which can overflow after a long gap, so I keep it as a double.

For tests, the `Pc` helper needs a buffer size parameter, with 16384 as the default, so existing tests are unchanged and the new one can use 1024 on both sides. That test starts a phone with forty multibyte names on its own port. It checks that the PC gets a non-empty listing and that the names it gets are exactly the first ones in order, which pins down whole lines and no cut-off tail. I do not assert an exact count, because that depends on the line format.

For the channel, one test queues Open, Close and Open on the UI dispatcher to reproduce the close-before-join race, and expects "joined". It then does Close and Open as the send-failure path would, expects "joined" again, and checks that a datagram from a raw peer arrives. After a final Close, a second datagram must not arrive within a second. Ports must stay distinct from the other tests so they do not cross-talk.

Finally, the existing WhoAmI test for the broadcaster gains a tail: `Leave(false)`, which by its name probably keeps the channel, then `Join` again. The test expects "joined True" and checks that a new peer's WhoAmI is still recognised. That covers the broadcaster layer on top of the channel fix, and the test name should say so.